The PokerTwist screens with a speaker button no longer compile against the current game framework. They still use sound-volume names the framework does not seem to recognise. The menu's speaker toggle should keep its behaviour. It starts at the loudest level. Tapping it mutes the sound, and tapping it again restores the loudest level. The global sound volume must follow the toggle, so muting really silences played sounds.

This form sets `_currentvolume` to `Sys.SoundVolumes.VeryLoud` on init and pushes it into `GameFrameworkStatics.Soundvolume`. `_volumebutton_actionhandler` swaps between `VeryLoud` and `Mute`, changes the speaker bitmap and marks the form `Changed`. The framework's `SoundVolumes` apparently uses upper-case member names such as `VERY_HIGH`, `HIGH` and `OFF`, so the old names probably no longer resolve. The fix is a rename: `VeryLoud` becomes `VERY_HIGH` and `Mute` becomes `OFF`. The doc comment changes to match. I keep the existing logic, where any value other than the loud one switches back to loud.

I am also unsure that the bare `Sys` in this file resolves to the framework's type, given the several `RenraRix` namespaces imported here. I could fully qualify every use, but a `using Sys = RenraRix.GameFramework.Sys;` alias pins it in one place and keeps the call sites short. The same rename has to happen wherever these names appear. The other volume toggle compares against `SoundVolumes.HIGH` and mutes to `OFF`. The options screen maps "Off" to `OFF` and anything else to `VERY_HIGH`. The on-screen keyboard handler there probably needs its key names checked against the framework's enum too.

A test should drive the real window with taps. It should check that a sound is played while the volume is `HIGH`, and that nothing is played once the volume is `OFF`. It should then reset the global volume to `VERY_HIGH`, so later tests are not left muted. Because this volume is shared global state, the tests should not run in parallel.